Exchange and sale timestamps default to the server's local time. That covers exchange dates, sale dates, points-log dates and invalidation dates. Reports, and sale-provider jobs that compare against UTC days, can then miscount records near midnight or across time zones. Default timestamps should be recorded in UTC throughout.

When no ExchangeDate is supplied, the exchange domain code falls back to DateTimeOffset.Now. Invalidating an exchange also stamps the reversing CustomerPointsLog with DateTimeOffset.Now. The sale side does the same for SaleDate, the invalidated points log and SalePendingAffiliate.InvalidatedDate. Those values carry the server's offset. The new sale-report tests work with DateTime.UtcNow.Date and a UTC time zone, so a record stamped in local time can fall on a different calendar day than the tests expect. Totals near a day boundary then drift. The fix is to use DateTimeOffset.UtcNow wherever these defaults and invalidation stamps are produced, in both the exchange and sale code.

A caller-supplied ExchangeDate or SaleDate is kept as passed. Only the fallback changes. The local `today = DateTime.Today` in the exchange code stays local. I still need to check whether it feeds any day comparison, and whether stored rows or reports assume local time. Tests should create exchanges and sales with no date and check that the stored dates carry a zero offset. They should also invalidate records and confirm the reversing logs are in UTC and counted on the expected UTC day.